In the board editor's object panel, the upgrade button never appears, so players cannot start an upgrade on an object that is not currently upgrading. The panel also reacts to an upgrade in progress on a different object as if it were this one. Each refresh while upgrading starts another countdown, and countdowns survive when the panel resets. The button should show whenever the selected object can be upgraded and is not upgrading. Upgrade status should reflect only this object, and exactly one countdown should run per upgrade.

Right now the branch that handles "not upgrading" calls UpgradeButton.SetActive(false), the same as the upgrading branch, and its comment admits the button is never shown by this class. That is the main bug, and the fix is to show it there. The catch is that an object at max level must not offer an upgrade. SetUpgradeInfo is where the upgradable info is worked out, so I hide the button at its start and rely on the max-level path there to keep it hidden. That needs a check that no path both shows it too early and skips the later hide.

The countdown handling also leaks. Every time the upgrading branch runs, it starts a new EndUpgrade coroutine and only keeps the latest handle in _upgradeCoroutine, so older ones keep running and can end the upgrade again. I stop any existing coroutine before starting a new one. I also stop and null it in the reset path that hides UpgradeTimePanel and clears _objectOpgrading, so a stale timer cannot fire after the panel has moved on. I prefer this to adding a guard flag inside EndUpgrade because the handle already exists for the speed-up.

The check on GameManager.Instance.Inventory.GetUpgradeObjectInfo() only tests for an empty key. Any object being upgraded therefore switches this panel into the upgrading state. I compare the key against UpgradableObject.Guid and return when they differ. A test should confirm four things: the button is visible for an upgradable, idle, non-max object and hidden at max level; another object's upgrade leaves the panel unaffected; and repeated refreshes produce only one completion.